In UpdateOrderLeaveWordVisitStatus, the SQL text sits in a local called `str`, which says nothing about what it holds. Related data-access code is being tidied so that local names describe their contents. This method should get the same treatment. Nothing it does should change: the same update runs for each user type.

Today UpdateOrderLeaveWordVisitStatus starts a string local at empty. It then sets it to one of three update statements against Lanvoza_OrderLeaveWords. BackUser sets IsadminVisited, Member sets IsMemberVisited, and any other user type sets IsAgentVisited. The string goes to GetSqlStringCommand, orderId is added as a String parameter, and the command runs with ExecuteNonQuery. The only problem is the name `str`. It matches the vague `obj` locals being renamed elsewhere in this data layer, such as `value` in ExecuteInt and ExecuteDecimal and `productType` in the promote-sales type lookup.

I'll rename the local to `sqlString`, which says exactly what it holds. I'll leave the branch structure, the SQL text, the @orderId placeholder and the "OrderId" parameter name alone, even though the casing of the placeholder and the parameter name differs. Fixing that, or restructuring the branches, would turn a pure rename into a behaviour change. Since the variable is local, no callers are affected. A test should check that each of the three user-type paths still sets only its own visited column for the given order.